Changing master volume, camera sensitivity or camera axis inversion in the general settings panel has no effect on the running game. The new values are only stored. Players should hear and feel each change right away while the menu is open, without reloading or leaving the scene.

Today the setters for MasterVolume, CameraSensitivity, InvertCameraX and InvertCameraY in GameSettings only write their backing field. Nothing pushes the new value to AudioListener.volume or to the scene's camera controller. So the slider and toggle changes in GeneralPanel sit idle until something else applies them. GameSettings already has ApplyAllSettingsInScene. Calling it from each of these setters keeps the push-to-scene logic in one place. The alternative is having the panel call it after every widget change, which would scatter the logic and miss callers that set the properties directly. It reapplies everything on each change, which is cheap for a handful of values. I should still check that ApplyAllSettingsInScene copes with no camera being present, e.g. when settings are set from the main menu. GameBrightness and DisplaySubtitles aren't touched here, and I leave them as they are for now.

The settings test should build a player and camera before opening the panel. After moving the sliders and clicking the toggles, it should check that AudioListener.volume, the camera's inputSensitivity and invertYMovement already reflect the new values before the panel closes.